The form constructors and their Dispose overrides use confusing names. A local flag called disposing actually means "construction finished," and the Dispose override takes a parameter named A_0 typed as System.Boolean. Readers misread the cleanup logic because of this. The names should say what they mean and follow the usual Dispose(bool disposing) convention, with no change in behaviour.

Each constructor sets a local bool to false and runs setup such as InitializeComponent and field assignments inside a try block. It sets the flag to true at the end of the try. The finally block calls base.Dispose(true) only if the flag is still false, so a form that is half-built gets cleaned up. The logic is sound, but the flag is named disposing, which suggests the opposite of "setup completed." That name also clashes with the conventional name for the Dispose parameter, which here is the unclear A_0.

I will rename the local to constructed and the override's parameter to disposing, spelled as bool. Simply swapping the two names would leave disposing with two meanings, which is why I am not doing that. The same pattern appears in both forms in this file and in another form, so all of them need the same rename. The Dispose bodies still test the parameter, and each reference has to follow the new name. This is only a rename, so existing tests should pass unchanged. A useful test would check that an exception thrown during construction still triggers base.Dispose.